When the video client looks for the connected drive, it sometimes fails to match a volume that is plainly attached. That happens when something else, such as Explorer or the system, already has the volume open for reading. Such volumes are silently skipped as non-matching, so the disk is not detected. Volumes that are in use should still be recognised.

In VolumeInfoHelper, the check goes through each volume GUID path and trims the trailing backslash so that CreateFile opens the volume device itself. It requests GENERIC_READ but passes only FILE_SHARE_WRITE as the share mode. Windows refuses the open when another handle already holds read access that our share mode does not permit. Volumes are nearly always open for reading by someone, so CreateFile returns INVALID_HANDLE and the code returns false. That is the "cannot be opened counts as non-matching" path, and it is probably why real disks get skipped.

The fix is to widen the share mode to FILE_SHARE_READ | FILE_SHARE_WRITE, adding a FILE_SHARE_READ constant next to the existing ones. Dropping GENERIC_READ in favour of zero access would also work for some IOCTLs, but I can't be sure the calls made after opening need no read rights, so I keep the access as it is. The return-false fallback stays. A test should confirm that a volume already opened for reading elsewhere now yields a valid handle and can be matched.